Several problems in record reading and calculated points need fixing. If a device returns fewer records per page than were asked for, the paging loop never finishes unless the read is cancelled. When no transceiver serves the link, anything waiting for the record total is never answered. Calculation formulas that use functions such as Abs are corrupted, because the letters inside the function name get treated as variables. Reads should stop once every record has been requested, the total should resolve even with no transceiver, and formulas with functions should evaluate correctly.

In the paging loop, rid advances by pageSize on every pass. recvCount, however, grows only by bytes.Length / s, the records that actually came back. The loop continues while recvCount < total and no cancellation is requested. When a device sends short replies, recvCount can stay below total while rid moves past it, so the loop keeps asking for offsets beyond the end and only cancellation stops it. I am adding rid < total to the condition, so the loop ends once every record up to total has been asked for. In that case fewer records than total may be collected. I prefer that to an endless loop, and I am updating the comment to say so. Separately, when no transceiver serves the link the method skips the whole read, and totalWaiter is never completed. Whoever awaits it probably hangs. An else branch that calls TrySetResult(0) gives that caller a definite answer.

For calculation points, the expression string is built by plain string.Replace of each key ("A", "B", ...) with "[key]". Any matching letter elsewhere in the formula gets bracketed too, so the A in Abs breaks the function name. I am switching to Regex.Replace with \b{a}\b, so only a letter that stands alone as a word is wrapped. The keys come from ToVariableName as plain letters, so I see no need to escape them. Like the old replace, the regex match is case-sensitive.

The Modbus side of this effort gives each register type its own key prefix, AI@, AO@, DO@ and DI@, so entries at the same address stop overwriting each other. Its comments change to match. Tests should check three things. First, a formula like "Abs(A-B)" with keys A and B evaluates to the right value. Second, a device that always returns short pages ends the loop once rid reaches total. Third, with no transceiver the total resolves to 0.